The selection state snapshot exposes its start, end, caret, marked start and marked end positions, and its selection flag, only through meaningless underscore-and-x member names. Every consumer, including the text editing selection constructor, is hard to read and maintain. The snapshot should expose clearly named members instead.

Right now the constructor in Ixlerio.TextEditing copies five positions from the state object into start, end, caret, markStart and markEnd. It reads them through members such as _x_xx__xxxxxxxx_x_xx__x, and nothing about those names says which is which. The same snapshot is read the same way in the Ixlerio.Editing constructor, in the cell-mapping code, in the HTML marker writer and in IxlerioEditor. The builder type is written through its own set of opaque setters. I'm renaming the members to Start, End, Caret, MarkedStart and MarkedEnd, and the flag to HasSelection. A wrapper or alias layer would only add indirection on top of names that are already unclear.

This is a pure rename, so each call site has to map the old member to the new one exactly. A swap between Start and Caret, or between MarkedStart and MarkedEnd, would compile cleanly and still break selection. That means every reference across the project has to move together, including object initializers on the builder type. Other members, such as _x_x__x____x_xxx__x_xx, stay for now. Tests should pin the round trip: a state built with distinct start, end, caret and mark positions should come back with each field unchanged, and the collapsed and non-collapsed cases should behave as before.